The display settings dialog for the graphs only lets the labels of hypotheses, variables and domains be shown as long or short labels. Users want a third choice, showing them as numbers, so that big grids and arrays stay compact. The dialog should also reopen on that choice once it is picked.

Today the constructor of the dialog fills comboBoxHypothesisLabel, comboBoxVariableLabel and comboBoxDomainLabel with two localized entries each, from Element.LongLabel and Element.ShortLabel. There is no entry that lets a user ask for numbers. I am adding a third entry, XmlLabelHandler.GetMsg("Num"), to all three boxes. I use the same localized lookup so the choice appears in each language. I keep it third in every box so that selected indexes for the existing long and short choices keep their positions.

The mapping from the selected item to a representation type probably lives elsewhere in the dialog, and I still need to check it. It should give RepresentationType.numberRepresentation for this entry, and it should select this entry back when the graph already uses numbers. A test should set the hypothesis box to the "Num" text and assert the array's RepresentationTypeHypothesis. It should also assert that a new dialog opens with "Num" selected. In the hypotheses grid, picking cells shown as numbers also has to resolve to the right hypotheses, which means matching IndexVar + 1 together with the row.